In the room-only mode of this room dialog, typing a new area or changing the room type has no effect: the room's area is not updated and the area/load display does not refresh. Editing the area, and switching the room type, should update the room and refresh the shown figures.

Both txtCalBurthen_TextChanged and cmbRoomType_SelectedValueChanged start by returning whenever tfLoadingData is true. That guard is meant to ignore events raised while the form fills its controls. In room-only mode, though, tfLoadingData apparently stays set after InitData, so every later edit hits that early return. As a result, View_CurrChooseRoom.Area never receives the typed value, and SetAreaBurthen never runs. I could try clearing tfLoadingData at the end of loading in room-only mode. But other handlers probably rely on that flag, and the mode only shows the area, so the normal load/area switching logic in these handlers does not apply.

Instead, I put a tfRoomOnly branch ahead of the tfLoadingData check. For a text change, it writes Utiltity.ConvertFloat of the text into the room's Area, calls SetAreaBurthen and returns. For a room type change, it just calls SetAreaBurthen. Empty or non-numeric text depends on what ConvertFloat returns, which still needs a look. A test should drive the text handler in room-only mode and check both the room's Area and the refreshed display.